The on-screen driving buttons get out of sync with what the rider is actually doing. If I flip straight from forward to reverse, or from tilting front to tilting back, without going through neutral, both buttons in the pair stay lit as active. Also, after I let go of the reverse/brake button, the game still treats the brake as held. Buttons should always show only the current direction, and releasing the brake should fully end braking.

In the MoveButtonController's Update, the highlight follows GameInput. A positive ForwardBackward sets moveForwardButton to ACTIVE, and a negative one sets moveReverseButton to ACTIVE. Only the final else branch, at zero, seems to reset the states. When input jumps from positive to negative within one frame gap, the button that was active before is never put back to NORMAL. RightLeft with tiltFrontButton and tiltBackButton has the same gap, and TiltButtonController copies that pattern, so it needs the same fix. My fix is for each non-zero branch to set its opposite button to NORMAL. I chose this over clearing both buttons every frame and then setting one, because that would flicker the control state and go against how the zero branch already works.

For the brake, isBrake is set to true on press. The comment says it stays true until the reverse animation starts, and that keeps Update from fading out the brake sound. The RELEASE handler clears isBackward, crossfades to idle and stops the brake dust, but it leaves isBrake set. So after a tap that never reaches the reverse animation, the brake sound probably never fades. I'll clear isBrake in the release path too and update the comment to name both exits.

A test should switch ForwardBackward from positive to negative directly and check that moveForwardButton returns to NORMAL. A second case should do the same for RightLeft in both controllers. A third should check that isBrake is false after releasing before the reverse animation begins.